The projected StagedFeatureTraits class cannot be built or created from C# today. Its members read an inner object reference and related per-instance state that the class never declares, and there is no way to reach the activation factory's three creation overloads. Those overloads take a feature id, change time, stage, version and base version. Two of them also take a default variant and payload, and one of those also takes two FeatureDependencyTraitHandler callbacks. Callers need all three constructors working so they can describe a feature's traits and then pass them to StagedFeature.

StagedFeatureTraits is a sealed partial projection class. It implements ICustomQueryInterface, IWinRTObject, IDynamicInterfaceCastable and IUnmanagedVirtualMethodTableProvider. Its ThisPtr property and its _objRef_global__WindowsUdk_System_Profile_IStagedFeatureTraits accessor both read _inner. The class body never declares _inner, and it has no backing state for the query-interface cache or the additional type data that IWinRTObject expects. Nothing in the class can call the activation factory either. So the type probably fails to compile, and even once it compiles there is no path from a C# constructor to a native instance.

First I declare the per-instance state. That means a readonly IObjectReference _inner, plus volatile ConcurrentDictionary fields keyed by RuntimeTypeHandle for the query-interface cache and the additional type data. I also add a static volatile IObjectReference slot to hold the IStagedFeatureTraitsFactory activation factory once it is resolved. StagedFeature, the sibling class, is getting exactly the same per-instance fields, and keeping the two consistent makes the interface plumbing behave the same in both.

Next I add the factory calls. IStagedFeatureTraitsFactory has three methods, in slots 6, 7 and 8, directly after the six IInspectable slots. The first passes id, changeTime, stage, version and baseVersion by value. The second adds a byte defaultVariant and a uint defaultPayload. The third adds two FeatureDependencyTraitHandler delegates, areDependenciesEnabled and shouldEnableForDependents. Each method reads ThisPtr from the factory reference and calls through a Stdcall function pointer with an out IntPtr for the new instance. A failing HRESULT goes to ExceptionHelpers.ThrowExceptionForHR, and on success the method keeps the factory reference alive and returns the raw pointer.

I put these in a small nested sealed class and hold one instance in a static readonly field. StagedFeature uses a static class for the same purpose, and either shape would work. For the delegates I do not use the CreateMarshaler2/GetAbi/DisposeMarshaler pattern that StagedFeature uses for its traits argument. Instead I convert each delegate with ABI.WindowsUdk.System.Profile.FeatureDependencyTraitHandler.FromManaged, which gives a raw pointer I can pass straight through. I release both pointers in a finally block with MarshalInspectable<object>.DisposeAbi, so they are freed even when the HRESULT check throws.

There are edge cases to handle. Either delegate may be null. I expect FromManaged to yield a zero pointer for null and DisposeAbi to ignore zero, but I still need to confirm both. If the first conversion succeeds and the second throws, the finally block still releases the first pointer, because the default value of the second is zero. The enum arguments FeatureChangeTime and FeatureStage go by value, so their underlying types have to match the native ABI. The public constructors still need to be wired to these calls. That means resolving the factory into the static slot, probably lazily, and wrapping the returned pointer so that _inner is set. That wiring, and the ABI delegate type that FromManaged comes from, still need a look.

A test should create StagedFeatureTraits through each of the three overloads and check that id, change time, stage, versions, default variant and payload all round-trip in the right order. Mixing up the two ushort values or the byte and uint values would otherwise go unnoticed. It should call both handlers through the native side to confirm the delegates are marshalled correctly. It should pass null handlers and confirm nothing faults. Finally, it should check that a failing factory raises a managed exception without leaking the delegate references.